When the global touch booster turns on, for example from a slot prize, the touch panel does not show it. The TouchBooster countdown should appear and read 60 right away, so players can see that their touch bonus is active and how long it has left.

Right now the touch panel subscribes to the assigned ball's boosterSize and boosterPower onStatusChanged events with OnBonusesChanged. For BallsController.instance.touchBooster it only hooks ReadParameters. So when the global touch booster changes status, the parameters are recomputed but the bonus display is never refreshed. The TouchBooster indicator probably stays hidden, or stays stale, until some other booster fires.

The simplest fix is to also subscribe OnBonusesChanged to touchBooster.onStatusChanged, next to the existing ReadParameters hook. I would rather not call OnBonusesChanged from inside ReadParameters, because that mixes the two concerns. The unsubscribe path has to mirror the subscribe, or a closed panel would keep receiving callbacks on the singleton's event.

I still need to check that OnBonusesChanged reads touchBooster's state itself. The test extends the slot-prize scenario. It closes the ball view, opens the TouchPanel, and spins until touchBooster.isActiveNow is true. After a short wait it asserts that UI/TouchPanel/TouchBooster reads "60". Seeding Random before buying keeps the spins deterministic.